Route data is read by parsing a raw text resource line by line, with its own comment-skipping and comma-splitting, instead of going through the project's shared CSV loading path. Route files should load through that common loader, so they handle CSV the same way as other data and pick up any format changes centrally.

Right now LoadRoot pulls a TextAsset from Resources at ROOT_PATH + root. It splits the text on '\n' and trims a trailing '\r' from each line. It skips lines that are blank or start with "#". The rest goes to RootManagerDataNode.Parse, which splits each line on ','. That duplicates CSV handling that BinaryLoad.LoadCsv probably already does for other data. I'd rather call that loader with a callback that builds a node from each row of columns. That keeps one place responsible for how data files are found and split.

Parse therefore has to take a string[] instead of a string, with the Split removed. It still trims each column. What I need to check is whether LoadCsv skips blank and "#" lines and handles '\r' the way the old loop did. If it doesn't, comment rows would reach Parse and fail on c[1]. A test should load a route file that has comments and blank lines and confirm the node count and the guid and Name values.